Users can't clear their status comment from the My State screen in the scripted social session. A bare "type" command, meant to submit an empty text box, fails. Typing nothing should work, send an empty comment to the server, and leave the old comment showing nowhere.

The "type" command in Session passes line.Substring(5) to GeneralActivity.Answer. That assumes a space and some text follow the word. A bare "type" is only four characters, so Substring(5) throws, and a bare "type" can never answer a dialog with an empty string. I clamp the start index with Math.Min(5, line.Length). Then "type" and "type " both yield an empty answer, and longer lines behave exactly as before. I don't need a separate empty-text command, and the existing "[dialog] no text box open" message still covers the case where no dialog is open. I still need to check that Answer and the comment dialog accept an empty string rather than rejecting it.

The existing social test already sets "Hello wind". I extend it to go back through BT_MyInfo and BT_ChangeMsg, type nothing, and close the dialog with BGBlockAlpha_Title. It then asserts that the server log shows setUserCommentUpdate with an empty szComment returning {"Comment":""}, and that "Hello wind" appears nowhere in the output afterwards.